The shop item script still compares against `GlobalVariables.Currency.Coins`, but the currency enum now names its coin value `COIN`, matching how other scripts check currency. The shop should build again, with the same coin or diamond icon and the same coin-versus-diamond split in gift tallies.

ShopItemScript uses the coin value of the currency enum in two places. When it fills in an item's price, it picks "coin_icon" for coin prices and "diamond_icon" for any other currency. When it tallies gifts, it adds coin amounts to coinSum and coinCount and appends them with a "c" suffix. Both checks are written against `GlobalVariables.Currency.Coins`. Other scripts that check currency, such as PurchaseConfirmationPanel and TestingTools, are moving to `GlobalVariables.Currency.COIN`, and TutorialState values are being uppercased in the same way. So the enum value is probably renamed to `COIN`, and this file would no longer compile.

The fix is to swap the name in both comparisons and leave the logic alone. Any non-coin currency still falls to the diamond branch. I should check the rest of the project for remaining `Currency.Coins` or `MoneyType` references. Any test should pin down that a coin-priced item still loads `Images/icons/coin_icon` and that coin gifts still count toward coinSum.